The Android screen tests have no case for popover screens. There is no check that navigating to a popover view model shows it in the popover dialog, rooted in the activity's content view and on top of the current screen, or that closing it dismisses that dialog. Popovers are a distinct way of presenting screens, so a coverage gap lets regressions in showing or dismissing them slip through unnoticed.

The screens tests already navigate, bring back, and close pages through ScreensHost. Every registered route is a full page or a dialog deck. To exercise a popover, the test setup needs a "popover" route whose view model implements IPhxPopoverViewModel, using Page with "popover_deck" and false. I am adding that next to the existing routes. I also want to see what the presenter hands to the dialog, without depending on a real Android dialog. So I register a recording IPhxPopoverDialog singleton through Mvx.RegisterSingleton before navigating. It keeps the root view and view model passed to Init, and it flips a Showing flag on Show and Dismiss.

The test navigates to "popover" and runs pending work with host.Process.RunPending. It then checks three things together: the dialog received the same view model instance, its root has Android.Resource.Id.Content as its id, and it is showing. Grouping them into one Assert.Equal on an object array gives a single clear failure message. Next it calls host.Close on the popover and asserts the dialog is no longer showing. That pins down that closing goes through Dismiss and does not just leave the dialog up. Whether the presenter resolves the dialog from Mvx on each navigation, rather than caching it earlier, probably still needs a look.